The static flag on GameplayComponent that records whether a spinner is currently being spun has an unreadable name, xmosVkOyA_BlxwHtzlI9eLE. Its doc comment says what it is for, but every place that reads it hides that meaning. This matters most in the gameplay update paths, which decide on the random sprite scale, the combo pulse and foreground reset, and the spinner blur setup. The flag should have a name that says what it means, so these branches can be read and maintained without looking up the declaration each time. Behaviour must not change.

The flag is declared as an internal static bool on GameplayComponent, and its doc comment says it is set while a spinner is being spun, for the spinner's blur. In this part of the class it gates several things. The random sprite Scale is applied only when neither alternate mode nor spinning is active. The camera foreground reset branch is entered when, among other conditions, the flag is false. The pulse block inside that branch runs only when it is not spinning. The spinner blur setup, which casts BeatmapState to Spinner and sets BlurEffectManager.PixelSize, runs only when spinning and the blur effect is not already enabled. With the current name, none of these conditions reads as being about spinners unless you jump to the declaration.

I'm renaming it IsSpinning. That matches the Is-prefixed flags it sits beside, such as IsPaused, IsAutopilotEnabled, IsCursorHidden and IsAlternateMode. I considered a narrower name tied to blur, but the flag also suppresses the combo pulse and the random scale, so a general name describes it better. The declaration changes in the other partial file, together with nearby renames such as DelegateCache, CreateCursor, EnableLowLatency and Beatmap.Events. This file only needs its four reads updated. Every condition keeps its exact shape, including the negations and the opacity comparison against 1f.

Since the field is internal static, other classes and tests in the assembly probably reference it too. I still need to search the whole project for the old identifier, so that no stale reference is left to break the build. Nothing new needs testing for behaviour. The existing gameplay and storyboard tests should still pass, and a successful build confirms that every reference was updated.